The test suites carry a group of narrow tests that are being retired together across several test classes. In the rule tests, that means the standalone check of how scene text files are parsed, leaving the remaining rule tests unchanged.

Right now RuleTests has SceneReadsItsArgumentsTextAndRows. It builds a csTextFile from an inline string and checks several things. readScene jumps straight to scene 2 and back to scene 1. getIntArg returns 0 for a missing argument. An escaped "\#hash" line reads back as "#hash". readNextScene walks the unnumbered "#" rows and stops before scene 2. getLongArg reads 9. readScene(3) fails. It is a pure parser test with no host or network setup. The other test classes are dropping their tests in the same pass, including the ranking and server-message tests that fed scene-formatted answers.

I remove the whole method, including its [Fact] attribute. The [Fact] before VoiceReadsTheHeaderTheRecorderWrites stays, so that test still runs. Nothing else in this file needs to change. Before I settle this, I still need to check what else exercises csTextFile's scene reading. That includes escaped hash lines, default arguments, and the stop at the next numbered scene. With the ranking and message tests gone too, those cases may end up with little or no coverage.